The password-syntax check for speech profiles carries a trailing tracker reference comment on the semicolon condition. It means nothing to anyone reading the code and only adds clutter. It should be tidied away, and validation behaviour must stay exactly as it is today.

Under the PasswordSyntaxForSpeechProfile case, the validator rejects a value in three situations: it is shorter than PasswordMinimumLength, it fails the regex that requires at least one lowercase letter, one uppercase letter and one digit, or it contains a semicolon. On failure it builds a UserPropertyValidationResult, choosing between ErrorInvalidPasswordSyntaxForSpeechProfile and ErrorInvalidPasswordSyntax based on the constraint's ValidationKey. The ternary suggests this block is probably shared with a neighbouring case label. The only problem is the "// SAA-9154" comment after the semicolon test. It is an opaque reference that explains nothing to a reader.

I could replace it with a descriptive comment saying why semicolons are excluded. I don't know that reason reliably, though, so I'm removing it and leaving the condition untouched. No other code depends on a comment, so nothing else changes. Existing tests should still pass. A test worth having should confirm that a password meeting the length and character-class rules but containing ';' is still rejected, with the speech-profile message.